The home-screen preview leaks GDI resources every time it redraws. The owner-info panel allocates fonts, string formats, brushes and pens on each paint and never releases them. Each clip is also set by constructing a new Region that is never freed. The other panels do the same. The preview repaints often while the user edits, so these handles pile up until the process runs short of GDI objects. Painting should release what it allocates and leave nothing behind.

In the owner-info paint loop, each strip sets `l.Clip = new Region(r)`. Assigning a fresh Region to the Graphics leaves that object for the finalizer, so one Region leaks per strip on every paint. Graphics.SetClip with a RectangleF gives the same clip without my creating a Region, so I switch to that. Inside the name, phone and email branches a Font `f` and a StringFormat `sf` are created for each field, and nothing disposes them. I dispose both at the end of each branch, after the last DrawString that uses them. The method also holds `ln`, `p` and `s` (gradient brush, pen and solid brush) for the whole loop, so I dispose those once after the loop and before returning y. Disposing them inside the loop would break later strips that reuse them.

The same pattern exists in the sibling panels: allday, carrier, icobar and mru, plus the homescreen paint that swaps its clip per panel. Those need the same SetClip swap and disposals, so the whole preview stops leaking, not just this panel. Where a StringFormat is reassigned mid-method, the old one has to be disposed before the reassignment. I need to check that no disposed object is touched after release, for example a font or brush shared across branches. Leak counts are hard to assert, so a test should at least confirm that repeated painting still produces correct pixels.